The key press animation in the keyboard UI casts its transform to RectTransform every time it scales the key. The cast does nothing useful, because scaling works on any Transform, and it clutters the code. I want these methods simplified, and the punch, press and release behaviour must stay exactly as it is now.

In the punch-style sequence, and in Press and the release method, the code currently does `transform as RectTransform` and then calls DOScale on the result. DOScale is defined for Transform, and scale lives on Transform, so the cast adds nothing. The `as` cast would also yield null on an object that has no RectTransform, which would make the call throw where a plain transform would still work. I'll call `transform.DOScale` directly in all three places. The targets stay the same: `Vector3.one * (1 - strength)` and `Vector3.one`, each over `duration / 2`. The `pressed` guards stay untouched, so repeated Press or release calls still skip re-tweening.

I'm not adding a cached field or a helper, because a one-line direct call is clearer. This is the same kind of redundant-cast and redundant-variable cleanup I'm doing in other files. There's no behaviour change to test. A quick check that keys still shrink on press and restore on release is enough.